The coins in the ice-cream shop game have no wallet to report to. Clicking a coin there does nothing useful, so players cannot pay for an ice-cream. Coin clicks should go to the ice-cream shop's buying logic so the paying flow works in that game too.

Right now CurrencyScript always sends a click to its WalletManager, calling manager.OnCurrencyClicked with the coin's value, its position and isPlacedInHand. In the ice-cream shop only an IcecreamBuyManager exists. Its coins get no WalletManager, so clicking one would probably throw on a null reference. I could write a separate coin script for the shop. That would copy all the drag and click handling, though, and the shop manager already has an OnCurrencyClicked that takes the same three arguments. So I'll keep one script and add a second serialized field, icecreamManager.

On a click I send to manager when it is set, and to icecreamManager otherwise. A coin with neither field set would still fail, and I accept that as a setup mistake. The scene setup for the shop has to fill icecreamManager on each coin by name. A test should go through the shop's paying flow: a short payment asks for the rest, overpaying is refused, and an exact payment finishes the sale.